The generated data adapters, xSuburbsDataAdapter among them, expose extra public Fill overloads that take an IDataRecord or DataRow. These are not part of the adapter interface. Callers should fill a dataset through the interface's ID-based Fill only, so every adapter has the same small, consistent surface.

Today xSuburbsDataAdapter has three Fill overloads. Only the one taking a Long suburbID implements IxSuburbsDataAdapter.Fill. The IDataRecord and DataRow overloads just read the "SuburbID" column, coerce it with CLng and forward to that same method. So they add no behaviour. They widen the public, overridable surface beyond the interface, and they hide a cast that can fail at runtime on a missing column or a null value. I drop both and keep the ID-based Fill. It still calls FillBySuburbID and throws xSuburbsNotFoundException when nothing is found. I am not adding interface members for them, because that would push the same column-name coupling into every implementation.

The same pattern repeats in the other adapters: iItem, xStates, xStatus, xContacts, xDefaults, xAddresses, xCompanies, xCountries, xErrorLogging and xPostcodes. Each should lose the same pair of overloads. Callers that pass a row or record probably exist and still need a look. They will have to extract and convert the key themselves. Subclasses that override these overloads will also break. A test should pin down that Fill with a valid ID fills the dataset, and that an unknown ID throws the not-found exception.